The page-rendering routine that fills the thumbnail tiles is hard to read and review. Nearly every condition is first stored in a throwaway numbered boolean (flag, flag2 … flag27) and then tested on the next line. The two lists of matching catalog records are called list and list2, and the thumbnail-size setting is called num. Anyone changing paging, filtering or tile tagging has to keep mapping these names back to what they mean. The wanted outcome is the same routine with clear conditions and descriptive names, behaving exactly as it does today.

RenderPages does a lot in one pass. It collects catalog records from CatalogScanner.TitleRecords and CatalogScanner.ScanRecords whose code starts with the current entry's name. It adjusts pageGroup from the direction string, and only on a fresh start does it possibly shuffle entries2. It then walks entries2 and filters by folder prefix and search text, fills up to 100 tiles, tags each filled tile when it matches a title or scan record, and finally sets the previous/next buttons and the status message. Almost every decision in it goes through a local such as flag12 or flag16, assigned once and read once on the very next line. The size routine near the end does the same with num. None of these names says anything, so the logic is hard to follow.

This is a readability change only. Each numbered flag is assigned and immediately tested, and nothing else reads it later. So I can put the expression straight into the if without changing when or how often it runs. That matters because several conditions call out into helpers: ChildCounter.Invoke, ImageValidator.Invoke, ServiceHolder082.Invoke and the EnsureTrailingSeparator prefix checks. Inlining keeps each of those calls at the same point, once, and the && and || short-circuiting stays the same. I considered pulling some conditions out into well-named helper methods or named booleans instead. That would spread a single-pass routine across more places, and the inline expressions are already short enough to read directly. The existing comments also explain the intent better than any variable name would.

For the two record lists, list holds title records under the current entry and list2 holds scan records. I'll call them titleMatches and scanMatches, and the two foreach loops that tag tiles will iterate those. For the size routine, num holds the value from ArgumentSelector.Invoke that picks between the fixed cases 1 to 4 and the scaled fallback, so sizeSetting fits. Identifiers such as InstanceHolder097 or ProtectedHolder108 are unclear to me. I'm leaving them alone rather than guessing at their meaning.

The one spot that needs care is the retry loop for repeated entries. There the flag is tested negated: the loop breaks when the combined condition is false. Inlined, this has to be a negation of the whole conjunction, keeping the parentheses around both comparisons. Dropping them would negate only the first comparison. Applying De Morgan's law would be correct but harder to check against the current behaviour. The firstLoad check, the break on startTicks < this.lastLoadTicks2, and the continue paths inside the try block all keep their exact targets and order. In particular, position++ still happens before the tile is filled, and shown++ still happens before the tagging loops that index shown - 1.

No other member or file needs to change. The renamed variables are all locals, and the fields entries2, pageGroup, columnCount, lastLoadTicks2 and the button fields keep their names. The comment text should stay next to the same statements so the paging explanations remain accurate.

A test should confirm that behaviour is unchanged. Given a fixed set of entries with a stable order, forward and back paging should show the same tiles and leave the next and previous buttons in the same enabled and visible states. The status message should report the same position count. Tiles whose names match title or scan records should get the same tags. Search text and folder-prefix filtering should skip the same entries. The size routine should return the same Size for settings 1 through 4 and for the scaled fallback.